The Clerk data feed controller still checks the ERP client type against the old "Business" value. The configuration library now names the business ERP client type differently, and other plugins are being moved to the new name. Until the feed follows, it probably no longer builds against the current library. Shops on the business ERP must keep getting a correct product feed: business article data and business product-category numbers. All other shops keep the global article path.

The controller branches on `eShopConfiguration.GeneralConfiguration.ClientType == ErpClientType.Business` in two places and on `eShopClient.Configuration.GeneralConfiguration.ClientType == ErpClientType.Business` in a third. The product enumeration sets `isBusiness` and then takes its category columns from those whose names start with "PrCatNo". `GetProductCategoryNumber` converts `row[column]` straight to a number when the client is business or the column is "MainGroupNo". The article fetch sends "GetArticles" to "Business.Article" for business clients and to "Global.Article" otherwise, both with a 120000 ms timeout.

The enum's business member is now `GalbemexBusiness`, and the Spellchecker, Lucene search, ImageUpload, OciPunchOut and search controller code all compare against it. I could add an alias or keep an old member for compatibility. But every caller is converging on one name, so I'll swap all three comparisons to `ErpClientType.GalbemexBusiness` and leave the branch bodies alone. All three must change together. If one is missed, a business shop could fetch business articles but read categories the global way, or the reverse.

I'll also drop the `Evvilix.eShop.Lib.Page` using, which the file probably doesn't need. Whether anything still resolves through it needs a check at build time.

A test should pin down that a business-configured client goes to "Business.Article" and gets categories from the PrCatNo columns. It should also check that any other client type goes to "Global.Article", with "MainGroupNo" still read directly.